The UI customization page of the level property sheet loads the wrong data for anything other than one object type. Its field list, the group list, the saved per-view field settings and the personalized fields are always read for object code 1, no matter which object's properties are being customized. So customizing, for example, a document level can show or save another object's fields, views and groups. Every part of this load should work on the object that is actually being customized, so each object keeps its own field settings and groups.

The method that builds the customization batch joins several SELECTs into one StringBuilder and runs them through oTools.GetData. Several statements filter on CUSTOMIZE_OBJECT, and each of those has the literal 1 built into the string. That covers the lookup of the selected VIEW_ID in OBJECT_GENO_VIEW_LINK when no view is given, the field master from OBJECT_FIELD_MSTR joined to OBJECT_GENO_GROUP, the personalized fields in OBJECT_GENO_FIELDS_PERSONALIZE, both forms of the OBJECT_GENO_FIELDS query (the per-key one used when `at` is 0 and the shared one used when IS_PUBLIC is set), and the subquery that adds groups in use to the group list. Only CORR_SOURCE, GENO_KEY and VIEW_ID change with the caller, so every object is treated as object 1.

This is probably left over from a time when only one object type had a customization page. Now the same sheet opens for other objects too, and the tests open it for Enumerators.Objects.Document, so the hardcoded filter is plainly wrong. The object code is known when this method runs as iCustomizeObj. I put it in place of the literal everywhere CUSTOMIZE_OBJECT is compared. I still need to check that iCustomizeObj is set from the object being customized before the batch is built, and not left at a default that happens to be 1.

I choose to substitute the value in every occurrence and not just the obvious field-list query. The statements have to agree with each other. If the field master came from the right object but OBJECT_GENO_FIELDS or the view lookup still used 1, the grid would combine one object's fields with another's settings. The public-view branch is the easy one to miss, because it compares CUSTOMIZE_OBJECT twice: once inside the TOP 1 GENO_KEY subquery and once in the outer WHERE. Both need the same value. The group list has a similar trap. Its CUSTOMIZE_GROUP=0 OR CUSTOMIZE_GROUP=1 filter is about group kinds, not object codes, so I leave it alone. Only the IN subquery over OBJECT_GENO_FIELDS should take the object code.

iCustomizeObj is an integer concatenated the same way iViewID and iSourceValue already are, so the SQL keeps the shape it has today. For the object whose code is 1, the generated text should be the same as before, so existing behaviour for that object stays the same. The order of the result tables must also stay the same, because later code reads them by index, for example table 4 for IS_PUBLIC. I change no statement boundaries, so that order holds.

Other parts of the page that write back to these tables, such as the save path, probably also need to filter or stamp CUSTOMIZE_OBJECT with the same value. Otherwise a correct load would be followed by saves under object 1. I need to look at those paths and at the view-list query before calling the work complete.

A test should open the property sheet for a non-default object and check several things. The grid should list only that object's fields from OBJECT_FIELD_MSTR. The per-view and public-view settings should come from that object's OBJECT_GENO_FIELDS rows. The group list should include groups used by that object's fields but not groups used only by other objects. A save after loading should not create or change rows under another object's CUSTOMIZE_OBJECT. A personalization case, reached through iCalledFrom 1 or 2 with bCalledForPersonalize, would cover the remaining query.